The local variable names in the `Encriptar` and `Decriptar` helpers say nothing about what they hold: `buffer5`, `stream2` and `exception1` read like placeholders. Anyone maintaining or reviewing these methods has to trace each one to learn its role. This belongs to a wider naming cleanup across the framework, which also fixes misspelled or unclear locals in the messaging, environment, conversion and serialization code. The goal is descriptive names only. Encryption and decryption must behave exactly as before, and callers must see no difference in output or exceptions.

Both methods follow the same steps. Each starts with a 20-byte array and then replaces it with the UTF-8 bytes of the first eight characters of `strEncrypt`. It passes that array and the fixed `rgbIV` to a `DESCryptoServiceProvider` encryptor or decryptor, and wraps a `MemoryStream` in a `CryptoStream` in write mode. It writes the input and calls `FlushFinalBlock`. `Encriptar` then returns Base64 text, and `Decriptar` returns the UTF-8 string. Any exception is caught as `exception1` and thrown again. The array is the key passed to `CreateEncryptor`/`CreateDecryptor`, and `stream2` is the crypto stream, but the names hide both facts. That is all this change addresses. I plan to use `key`, `cryptoStream` and `exception`.

The code invites bigger changes: wrapping the streams in `using` blocks, dropping the initial `new byte[20]` that is always overwritten, removing the try/catch, or pulling the shared key and IV setup into a helper. I am keeping this pass to renames only. Each of those changes would need its own review for ordering, disposal or exception behaviour. A rename-only pass stays trivial to verify, and the produced strings cannot shift.

Because these are locals, nothing outside the two methods depends on them. I still need to check that `key` and `cryptoStream` do not shadow a field or another local in the class. In `Decriptar` the input byte array is already called `buffer`, and it must stay distinct from `key`. The `MemoryStream` keeps the name `stream`, which is now clearly separate from `cryptoStream`. The same cleanup applies elsewhere:
- the RabbitMQ sender and receiver lose their underscore-prefixed locals (`_body`, `_message`), and the comment that mentions `_message` is updated;
- `enviroment` becomes `environment`;
- `calisan` becomes `hedefNesne` in the converter;
- `deserilizeObject` and `targetTypedProperyValue` get their spelling fixed in the serializer.

Tests should pin down that nothing observable moves. A round trip of `Decriptar(Encriptar(x))` should return `x` for plain ASCII, for an empty string, and for text with accented characters. A fixed input should produce the same Base64 as the current code, captured before the edit and asserted afterward. That check ensures the key bytes and IV are still wired to the right arguments.